Readability cleanup: in the path-finding loop of Enemy_AI_Human2, the sampled position is called randomDirection, but it is a point near ref_origin, not a direction. The name should say what the value is, matching the naming cleanup in Enemy_AI_Human, without changing behaviour.

In the loop that runs up to hit_for_path times until have_Path is set, the code takes ref_origin plus Random.insideUnitSphere scaled by 1f. That is a position within one unit of ref_origin, not a direction vector. It is passed to NavMesh.SamplePosition with range as the search distance, and the result goes to ref_agent.CalculatePath. Calling it randomDirection suggests it is a normalized heading, which misleads anyone tuning the wander logic. Enemy_AI_Human is getting the same cleanup: its opaque vector becomes randomPoint, and each num becomes a purpose-named variable. So I am using randomPoint here as well, so both AI classes read alike.

This is only a rename of a local variable, so the sampling radius, the search distance and the path-status handling all stay as they are. The two classes still scale their samples differently: Human2 uses a 1-unit sphere and searches within range, while Human uses a sphere of radius range and searches within 1 unit. That difference probably deserves its own look, separate from this change. No test should see any difference. It is enough that the project compiles and that enemies still find paths as they did before.